The test Browser can post only one value per form field name. Check-box lists and tree views, as on the calendar pages, submit several values under one name. Tests need a way to post several selections so that multi-select forms can be exercised.

Today the test Browser keeps the form as a dictionary of name to single string. The url-encoded path hands that dictionary straight to FormUrlEncodedContent. That means a field can carry just one value, while a check-box list or tree posts the same name once per checked box. Changing the dictionary to hold lists would touch every caller that reads or sets fields. Instead I'll keep strings and pack several values into one, joined with a unit-separator character that no real form value contains. A public static Many helper builds that value. When encoding, each entry is split on that separator and expanded into repeated key/value pairs. A plain value has no separator, so it still posts as a single pair.

The multipart branch still sends each field as one part, and it probably needs a look if a multi-value field ever goes through it. An empty Many() gives an empty string, so the name is posted once with an empty value. A test should post two boxes of one list and check that both selections are saved.